A super-mode thief is supposed to shove furniture out of its way, and a line should be drawn from the thief to the piece it pushes. At the moment nothing visible appears. The thief scene has no line to draw, and the sliding wall shares the furniture layer, so it gets mixed up with real furniture. Players should see the thief push furniture aside with a connecting line.

The scene builder puts the sliding wall prefab on layer Solid (8). That is the same layer as the furniture and walls the hero eats. A comment at the top of the file says layer 14 blocks guard sight, but the code has no named constant for it. The thief's tagging logic probably looks for furniture on layer 8. A sliding wall there would count as a target, or get in the way of the tagger's line. The cleanest fix is to add a SightBlock = 14 constant and move the sliding wall to it. It should still block the hero and, as the comment says layer 14 does, the guards' sight, but it should no longer count for the tagger. I need to check that the layer-14 collision settings really stop the hero. Another option would be to filter by the "Permawall" tag in the thief code, but the layer split is simpler and reuses a layer that already exists.

The thief prefab also needs somewhere to get the line visual. I'll set tagLinePrefab from Resources.Load("Line Connector"), which means ThiefControl needs that field. Its runtime use lives elsewhere and needs a look. A test should start a level, set the thief to super mode, and hold it next to a wall-tile furniture piece far from the hero. It should then assert that a "Line Connector(Clone)" appears within the frame budget and that no exception is raised.